Two places build the stored description of a report by copying the same fields, once in the file storage and once in the report service. If one copy gains or loses a field, the two stop matching. We want one shared way to describe a report, so every path saves the same fields.

Right now SaveObjectAsync in this storage class builds a ReportDescription inline. It copies Identifier, Id, EntryPoint, TaxonomyVersion, ContextPeriod, Parameters and CreationDate, and it takes UasdComment from a value it resolved earlier (falling back to the stored one). ReportService has a private ToDescription that copies the same eight fields, except it takes UasdComment straight from the report. I will lift the mapping into a public static method on the storage class. It takes the report plus an explicit uasdComment, which covers both callers: the storage passes its resolved comment, and the service passes report.UasdComment. That keeps today's behaviour in both places. I will delete the private copy in the service.

Putting it on the storage rather than the service fits, because the storage owns what gets persisted, and the service already depends on it. It is static and uses no instance state. A test should check that the result copies all seven report fields unchanged. It should also check that UasdComment comes from the argument and not from the report, including when the argument is null.